The MN01902 information-board page no longer builds against the current shared libraries. The tracing and page-hosting enums now use different member names, and PrimaryGears is probably no longer a namespace that can be imported with a plain using. The colour palette and rich-text layout helpers that the page uses are also expected to come from the shared information-board text support rather than from the form. The page should compile again and behave as before. Errors should still be logged with their current Japanese messages, and opening the page should still initialise the display.

Each helper in this file that can fail wraps its work in a catch block, and each catch sends a trace through LogSender.SendTraceLog with TraceType.ERR. Three of those catches then return an empty string or the unsorted rekidai grid. OnPageChanged switches on e.OccurredEvent and runs its set-up when the event is PageHostEvent.OPEN, and that set-up starts with InitializeRichTextBox. The file also imports MiteVio.DRADEBEX.CoreGadgets.PrimaryGears as a namespace. The shared libraries seem to have moved on. TraceType's members are now Error and Debug, where they used to be ERR and Debug_TraceLog. PageHostEvent's open member is now Opened. PrimaryGears is probably a static type now, so it has to be brought in with using static. These are name changes, and that is why the page stops compiling.

I'll keep the fix to renames and imports. I could add local aliases or shims so the old names keep working, but that hides the library's vocabulary and leaves two spellings in use. Instead I'll switch every SendTraceLog call to TraceType.Error, change the case label to PageHostEvent.Opened, and import PrimaryGears statically. I'll also add a static import of InformationBoardText, because the page relies on its Palette and probably on its GetRichEditRowPos, GetRichEditStrPos and GetLayoutFont. That is also why the layout code in the sibling file drops the this. qualifier on those calls. The message strings, the early returns and the empty-string fallbacks stay exactly as they are, so callers still have to accept an empty round name or status.

One edge case matters with static imports. If the form or its base still declares a member with the same name as a static member of InformationBoardText or PrimaryGears, the form's own member takes precedence during lookup. The code would then quietly keep calling the old local helper. I need to check that the partial class no longer defines those helpers and that no name becomes ambiguous between the two static imports.

Other partial files of MN01902 need the same kind of edits. The debug dump moves to TraceType.Debug, the namespace imports that are no longer used are dropped, and the fields and palette setup now live in their own partial file that reads Palette. Any other project code using ERR, OPEN or Debug_TraceLog will probably need a look too. A test should confirm three things: the page builds; raising the Opened event runs InitializeRichTextBox and the rest of the set-up; and forcing a failure, for example a round index past the end of the comma list, logs at the Error level with the unchanged message and still returns an empty string.